The compass tests only check that one place's icon and a marker follow the player as they move. Nothing checks how the compass treats two icons that land nearly on top of each other. The `PixelsCrossHide` setting is supposed to show only one icon when two come within that many pixels, and show both again once they move apart. That rule could break without any test failing. I want the test suite to pin down both halves of that behaviour with two real places and a moving player, without repeating the long scene setup in every test.

Right now the only test in `FollowingTests` does everything inline. It resets `EngineLoop`, creates the tagged `Movement` player and the `ExtraSettings` asset, binds both into `ProjectContext`, sizes the `CompassPanel` prefab to 400 by 40, and loads the first scene and then `GameScene` through a `Host`. It registers the two location icon prefabs and builds a single "Rock" place at (0, 0, 100) before announcing it through `PlaceCreated`. A second test needs the same world, and copying that block would be noisy and would drift.

So I'm moving the shared world into the constructor, with the host, player and settings kept as fields. Since xUnit makes a new class instance for each test, each test still gets a fresh `EngineLoop.Reset()` and a fresh host. Building a place becomes a small helper that takes a position, and reading the shown icons becomes another helper over the panel's `Place` children. I'm not using a class fixture, because the two tests move the player and change settings, so shared state between them would be wrong. The existing test keeps its assertions and only switches to the helpers, with `ShownIcons()[0]` standing in for `GetComponentInChildren`.

I'm less sure about repeated construction. Each test binds a new player and settings instance into `ProjectContext.Instance.Container`, and the earlier player is kept by `DontDestroyOnLoad` and also carries the "Player" tag. If the project context outlives a single test, a second `BindInstance` of the same type might clash, or a lookup by tag might find the stale player. I need to check how `ProjectContext` and `Host` behave across tests before I trust this.

For the new test I set `PixelsCrossHide` to 50 before any place exists. That way the value is in effect when the icons are laid out, whenever the crossing check happens to read it. One place goes straight ahead at (0, 0, 100) and another at (30, 0, 100). The existing test says 45 degrees puts an icon 100 pixels off centre on this strip. From the origin the second place is only a little under 17 degrees off, which should be well inside 50 pixels, so after one frame exactly one icon should be visible. Then I move the player to (0, 0, 90). The first place is still dead ahead, but the second now sits around 70 degrees to the side, far beyond 50 pixels, so after another frame both should be shown.

I'm deliberately not asserting which of the two icons survives the crossing. That depends on the priority rules, and `PriorityOnRaft` is empty here. The test should only fix the count: one when crossing, two once apart. It also assumes hidden icons leave the panel's children or are deactivated. `GetComponentsInChildren` without the include-inactive flag skips inactive objects, so either works, but if hiding were done only by alpha this test would count wrong. I need to confirm how the view actually hides.

No production code needs to change for this. The test pins two things: crossing icons collapse to one, and they come back when the player's movement pulls their angles apart. Both parts run through the normal frame loop rather than by calling the layout directly.